During a multi-step process, the reported overall percentage goes wrong once execution moves past the first sub-process. It should advance through each sub-process's own share of the total. Separately, a percent callback that fires around the time processing ends can hit a strategy that has already been cleared, or forward a stale value. Progress reporting should stay correct and stable for the whole run.

In singleProgress_PercentCallBack, the handler calls _strategy!.Calculate(e) before it checks _status or takes _parallelSyncObj. EndProcess takes that lock when it resets state, so a callback racing with it can dereference a strategy that has been nulled. It can also compute a percent and then send it late. I want to read _strategy into a local inside the lock and require both Processing status and a non-null strategy before calling Calculate and SendPercent. That way the computation and the send happen together under the lock. Keeping the outer unlocked status check avoids locking in the common finished case.

The factor-based strategy sets _currentPercentLimit to 0 and _currentInterval to CurrentProcess.Factor only in its initial setup. Its limit and interval never move when the next process starts. Factors look cumulative, so on NextProcess I override to call base and, if it succeeds, set the interval to the current factor minus the previous process's factor and the limit to the previous factor. This probably assumes Processes is indexed so that Id - 1 is the previous one; that needs checking. A test should run several weighted sub-processes and check that percentages increase monotonically within each process's range. Another test should fire a callback concurrently with EndProcess and expect no exception or late send.